When a POS receipt is reprinted, the cashier shown on it is whoever is signed in and printing, not the person who actually rang up the sale. Receipts should always name the cashier who made the sale, so that reprints stay accurate for accountability.

Today GetPosReceiptQueryHandler fills the cashier name from _currentUser.FullName, falling back to _currentUser.Username. That is right only when the seller prints straight away. Once a manager or owner reprints the receipt, their name replaces the real cashier's. The invoice already records who created it in invoice.CreatedBy, so I should resolve that to a user. CreatedBy is text and may hold either the user id or the username. I'll try to parse it as a Guid, using Guid.Empty when that fails. Then I'll query _context.Users, matching on Id or Username, and pick FullName, or Username when FullName is blank.

If no user matches, for example an old record or a deleted user, I keep the current-user name as the fallback so the receipt never prints an empty cashier. The test should have a new cashier ring up a sale, then have the owner sign in and reprint it, and check that CashierName is the cashier's full name.